The date/time picker's "None" button always shows the fixed English word "None", in both the None-only and the None/Today button layouts. Callers need to set that caption, for example to localize it or to fit their app's wording.

In the branch that builds the button bar, both the Button_None and Buttons_NoneToday cases call buttonBar.AddButton with FormButtonsType.ButtonCustom2 and a literal "None". The caption is fixed, so there is no way to change it short of editing this code. The fix is to pass m_noneValueText in both places. That field probably already holds the text shown for an empty value. Reusing it keeps the button label and the empty-value display in agreement, and it avoids adding a second field that would carry the same meaning. I still need to confirm that m_noneValueText is declared and always set before this code runs, so the button never gets an empty or null label.

The "OK", "Now" and "Today" captions stay hard-coded. That is out of scope for this change, but it is worth noting. A test should build the control with a custom none text and check that the ButtonCustom2 caption matches it in both layouts. It should also check that the default still reads as before, provided the field's default is "None".